The file player control misbehaves under load and over repeated use. Group (GOP) playback can use a shared video decoder from two threads at once and can stall on lock contention. Decoded frame buffers leak out of the reuse pool. Each audio initialisation attaches another closing hook to the form that is never released, so disposed players stay referenced. Captured frames share their resolution object with the source. Snapshot bitmaps stay tied to a converter buffer that gets reused. The picture collapses to nothing when no bars are configured. Playback should be stable, stop leaking, and draw full-size.

The GOP path in PlayFrame(List) is the most serious. It calls GetVideoDecoder with no lock, and the method's own summary admits this is the one caller that skips locking videoDecoders. It then drives the decoder and calls PaintFrame from inside that same block. Other decode paths probably take the same pooled decoder, so two threads can create or feed one decoder at once. I will wrap the lookup in lock (videoDecoders) and the actual decode in lock (videoDecoder). The summary's exception for PlayFrame(List) goes away once that holds.

Lock ordering is the catch. Getting a vacant frame can lock the decoded queue, so GetVacantVideoDecodedFrame must run before I take the decoder lock, not inside it. PaintFrame and the framePipelineControl.decoding update should also run after the decoder lock is released, driven by an isDecoded flag. That way painting never holds a decoder. Because the frame is now taken up front, the failure branch, where presentation time is only advanced, has to give the frame back through SetVacantVideoDecodedFrame. Otherwise every failed group drains the pool. The resize/zoom handler locks framePipelineControl. I will take decodedVideoQueue first there so it acquires the two locks in the same order as the decode thread, which probably holds the queue before the pipeline lock.

Pool leaks appear in two other places. When a frame finishes decoding during an incoming-queue reset, it is dropped on the floor. The comment says its buffer is "left for the pool through GetVacantVideoDecodedFrame's fallback", but that is just abandoning it. I will return it explicitly and update the comment. In PaintFrame, the check-and-swap of lastPresentVideoFrame can interleave with another painter. The same frame could then be pooled twice, or pooled while it is still on screen. I will guard the swap with videoDecodedVacantFrameQueue so the check and the assignment happen as one step.

Aliasing is the next issue. The capture path assigns capturedVideoFrame.srcResolution directly, so the pooled frame and the captured frame share one VideoResolution. A later write to either one corrupts the other. Cloning it fixes that. The snapshot method returns a Bitmap that is probably built over the converter's native buffer, and that buffer is reused on the next conversion. I will Clone the full rectangle with the same PixelFormat and dispose the original so the caller owns its pixels.

The audio hook goes into FormClosing as an anonymous lambda each time InitAudio runs, and nothing ever detaches it. The form keeps every player alive, and ResetPlayWnd runs once per stale handler. I will store the form and the handler in fields and unsubscribe in Dispose after base.Dispose, then clear the field. I still need to check whether InitAudio can run twice on one instance. If it can, the first handler should be removed before the second is attached.

The layout code computes _width and _height from the bar margins. When no bars are set, both end up 0, and the zoom rect collapses. In that case I fall back to the whole ClientSize. The tests should cover several cases. Concurrent GOP and single-frame decoding on the same resolution must not fault or deadlock. The vacant pool count must stay stable across failed GOP decodes and across a queue reset. Painting the same frame twice must not pool it. Mutating a captured frame's resolution must not affect the source. A snapshot must survive a following conversion. After disposal, closing the form must not call back into a dead player. A player with no bars must render at full client size.